The store page cannot be built ahead of time the way some other menu pages can, so the first time it opens it is slower. It should support being prepared in advance. When it opens as a floating dialog at the user's request, it should show exactly as it does today.

The dialog path here builds a creator delegate that calls UIStore.Create with the parent, name, rect, start page, select callback, a close action that removes m_DialogInstance only if it still exists, and the giftee. UIStore.Create is gaining a trailing preload flag, so this call has to supply one. The floating dialog only exists because the user just asked for it, which means it is never a preload. I pass an explicit false. That matches how MenuSignals and MenuSettings pass false in their dialog content method and forward their own _Preload only to the full-page Create.

I could give the flag a default value in UIStore and leave this call as it is. I prefer writing it out, because it keeps the dialog path visibly the same as its sibling menus. The full-page path in this file probably needs to forward the caller's preload value, so that still needs a look. Any other UIStore.Create call sites also need updating. A test should check that opening the store as a dialog shows it normally, and that preloading the store page does not affect a dialog opened later.